PlateLocalScantling cannot be built or resolved today. Its constructor resolves the sloshing, external and internal pressure calculators through a framework container, keyed by a scantling-evaluation attribute read from a data-query API, and nothing registers them that way. Plate local scantling should be constructible like the other rule-engine calculators, with its pressure calculators found under the current rule version, so it can run and be tested.

Right now the constructor gets Sloshingpressure, ExternalPressure and InternalPressure from Csrs.Common.CsrsFramework.Instance.CsrsUnityContainer. The key it uses is CsrsFrameworkHelper.GetAttribute<ScantlingEvaluation>(m_DataQueryAPIs). Two things look wrong with that. First, m_DataQueryAPIs is read before this.DataQueryAPIs is assigned from ModelManager.DataQueryAPI a few statements later, so the key comes from state that is probably not set up yet. Second, the rule manager registers calculators under the rule version, for example EnumRuleVersions.BV_Common, and not under a scantling-evaluation attribute. So the lookup probably cannot succeed.

I will resolve all three calculators through UnityInitializer.Resolver, keyed by Csrs.Common.AppContext.Instance.RuleVersion.ToString(). That matches how the registrations are named. It also takes away the dependency on the data-query field, so the order of assignments no longer matters for these three lines. Keeping the framework container with a different key would still leave two containers to keep in sync, which is why I am not doing that. I still need to check that UnityInitializer.Resolver and the rule-manager registrations end up in the same container.

Other changes come with this. The rule manager has to register PlateLocalScantling under BV_Common, and the partial-class members that the pieces call must be defined. A test should resolve the plate from the container under BV_Common for a bulk carrier. It should then check that Ca equals 0.9 − 0.5·100/235 and that the net thickness equals 0.0158·800·√(200/(Ca·235)).